Design-time support for the option set control does not work. Its Designer attribute, the Items property's editor, and the GlyphInfo property's editor all point at assemblies named with a "Fensarix.Win" prefix. The design and support-dialog assemblies that actually ship are named with the "Infragistics4.Win" prefix, so Visual Studio cannot load the designer or the type editors. The same mismatch shows up across the other editor controls. These references should name the real assemblies, keeping the same version and public key token, so that the designer and property editors open again.

In this file the three design-time attributes reference types by assembly-qualified strings. UltraOptionSetControlDesigner and ItemsUITypeEditor are expected in "Fensarix.Win.v" + AssemblyVersion.MajorMinor + ".Design". RadioButtonGlyphInfoUITypeEditor is expected in "Fensarix.Win.SupportDialogs.v" + AssemblyVersion.MajorMinor. The designer host resolves these strings at runtime and finds no assembly by that name. It then quietly falls back to default behavior, with no custom designer and no Items collection editor or glyph editor. The type names inside the strings are still in the Infragistics.Win namespace, which makes it clear that only the assembly prefix is wrong.

The fix is to replace the "Fensarix.Win" prefix with "Infragistics4.Win" in each string. I'll keep the AssemblyVersion.MajorMinor, AssemblyVersion.Version and AssemblyVersion.PublicKeyToken concatenation exactly as it is. This file builds the strings from those constants, while sibling files such as the combo, check, time-span, track bar and color picker editors hardcode "v18.1" and "18.1.20181.177". I could unify the two styles, but that isn't the problem here and it would widen the change. The narrowest correct fix is to correct the prefix and leave each file's string style alone. I also won't turn these into typeof references, because these attributes deliberately avoid a compile-time dependency on the design assembly.

Edge cases: the SupportDialogs string puts ".v" + MajorMinor at the end of the assembly name, with no ".Design" suffix. The design assembly puts ".Design" after the version. That ordering has to survive the rename unchanged. The GlyphInfo editor string is a verbatim @ literal, which is harmless but should stay as written. The PublicKeyToken stays the same, so I'm assuming the Infragistics4 assemblies are signed with that same token. Someone needs to confirm that against the shipped binaries, because a token mismatch would break resolution just as badly.

Other places need the same correction: the sibling editor controls, and probably any other Designer, Editor or TypeConverter strings elsewhere in the project that still say "Fensarix". A project-wide search for that prefix is the way to catch them. For testing, a reflection-based check is the most useful. It would enumerate DesignerAttribute, EditorAttribute and TypeConverterAttribute on the public controls and call Type.GetType on each type name with the design assemblies present. Every call should return non-null. The test should also assert that no attribute string contains "Fensarix".